Removing the precedence constraints linked to the transfer loop does not work reliably. The method deletes constraints from the package's collection while it is still enumerating that same collection. This can skip matching constraints or break the enumeration, so stale connections to the transfer loop stay in the generated package. Every constraint whose constrained or precedence executable is the transfer loop should be removed.

Right now RemovePrecedenceConstraints gets a PrecedenceConstraintEnumerator from Package.PrecedenceConstraints and walks it with MoveNext. It calls PrecedenceConstraints.Remove on the current constraint whenever either end is the TransferLoop. Changing a collection in the middle of an enumeration is the problem. Either the enumerator moves past the item that slides into the removed slot, or the underlying collection complains. Either way, when the loop has several constraints attached (incoming and outgoing), some can survive.

I'll keep the matching test exactly as it is: ConstrainedExecutable or PrecedenceExecutable equal to TransferLoop. Matches go into a List<PrecedenceConstraint>, and I remove them in a second pass once the enumeration is done. That needs a using for System.Collections.Generic. I prefer this over iterating by index backwards, because it doesn't depend on how the SSIS collection indexes or re-orders items. If nothing matches, the second loop does nothing. A test should build a package where the transfer loop has at least two constraints, plus one unrelated constraint. It should check that all the loop's constraints are gone and the unrelated one is still there.